The input controller tests leave a gap. Nothing checks what happens when the Climb axis is pushed again after the tutorial machine moves to "Done". The virtual joystick test also places its Pad panel oddly. Both should be pinned so that later fixes to the controllers cannot quietly break this behaviour.

The tutorial test drives the Climb axis, then changes the tutorial machine to "Done" and runs two frames. It then asserts the log reads "up", "use down", "use up", and stops there. Nothing shows whether a later push on the axis is still reported. I want to set Climb to 0.9, step once, and expect one more "up". That pins that a fresh push after the state change gives exactly one new line, with no repeats and no silence. Which controller writes that line, and which state it sits in, still needs a look before I say why it should still be heard.

In the joystick test, Pad sits at (100,100) with a zero pivot-like argument. Stick sits at (200,200) with (0.5,0.5). I'll move Pad to (200,200) with (0.5,0.5), so both panels share one centre. Then the test's expectations reflect the stick's offset from the pad's middle, not from a corner. I'll leave the Stick panel and the rest of the rig as they are.